The field-parsing helpers on UtilityIFC.Options have opaque names (hfp, hfs, hft), so readers of every entity's Parse, ParseFields and STPData code can't tell what each call does. Please rename them to names that state their purpose: splitting a record into fields, reading a reference value, and writing one back. Behaviour must stay the same.

Today IfcMeasureWithUnit.Parse splits the record with hfp, ParseFields reads UnitIndex with hfs, and STPData writes it back with hft. The same three helpers appear in many entities: PortLinkRecord, StructuralAssignment, IndexedGeometricItem, IfcCartesianTransformationOperator3D, the furniture and gas terminal types, and more. The names say nothing, and a comment in IndexedGeometricItem has to explain that hft writes in the same form hfs reads. I'm renaming them on Options to Split, ParseRefValue and FormatRefValue. I'm not adding wrappers that keep the old names, so every call site moves in the same pass and stale comments get fixed.

This is a pure rename, so the ValueComponent/ValueText choice and the field order stay as they are. The build catches any call site I miss, including in files I haven't opened yet. A round-trip test should parse a record, write it with STPData and compare the two, and IfcMeasureWithUnit with a unit reference is a good case for it.